The shared task table is filled only from the task list of the XmlControl instance that reads it first. That is often the player's MainPersonStatus, whose list is empty. The map's tasks, which live on MainTaskWork, then never get into the table, so quests and task NPCs on a map find nothing. Lookups should see the tasks of every XmlControl in the scene, whichever one reads first.

Right now JoinTable is an instance method. It walks only this object's taskList and writes each task with an id into the static tasks dictionary. Subclasses have their own Awake, so the join happens when the table is first read. But the first reader is probably the player's MainPersonStatus, which comes before MainTaskWork does. Its taskList doesn't hold the map's tasks, so the table ends up without them.

I'll make JoinTable static and have it go over every XmlControl in the scene through FindObjectsOfType. It merges each taskList and still skips null entries and empty ids. This is simpler than forcing an init order between subclasses. If two lists share an id, the later one overwrites the earlier, as the indexer assignment did before. I still need to check when the table counts as joined, so that a read made before MainTaskWork's list is laid out doesn't leave the table stale. A test on Map111 should pin down that talking to the Elder lists task 4 even though MainPersonStatus reads the table first.